When the high-score list has fewer than four entries, closing and reopening the leaderboard adds the same rows again, so players see duplicated scores. Reopening should show each score once, however short the list is.

In HSController, each score row is instantiated, filled through SetData and added to scoreBoard. loadedScoreBoard only becomes true when the loop index reaches 3. With a short list, such as the two entries in the test, the index never gets there and the flag stays false. Opening the panel again then probably rebuilds the rows and stacks a second set under the first. The cause is that the flag is tied to a fixed position rather than to the end of the data.

I will also mark the board as loaded when the index reaches the last score, `scores.Length - 1`, and keep the existing `i == 3` check. Whichever comes first then sets the flag, and the rest of the loop stays as it is. The test should click CloseLeaderboard and then Leaderboard again, wait a frame, and check that the panel still has exactly two children. After that, the existing game-over flow and server checks run as before.